While a scene or the menu loads, the loading panel and the menu music are handled by several overlapping timers. One starts on every frame of loading, so the panel can hide and music resume early or more than once. Only the latest load should decide when the panel hides.

In the load loops, each pass after `yield return null` calls `StartCoroutine(End())`, or `End(true)` on the menu path. A load spanning many frames therefore queues many End coroutines. Each waits on its own: for the menu, a fixed 7 seconds from the moment it was started. Each one then hides the panel and may resume music when `PlayerPrefs` "music" isn't "no" and `AudioManager.instance.game`. The earliest one fires long before the last frame has had its wait, and the rest repeat the hide and the music work.

I want exactly one pending End, timed from the load's last frame. Calling `StopAllCoroutines()` before each `StartCoroutine(End...)` restarts it each frame. I could keep a handle and stop only that coroutine, and that would be more precise. The catch is that `StopAllCoroutines` stops every coroutine running on this MonoBehaviour, not just End. I need to check how the load is started, since it probably runs on this same component, and whether anything else here runs as a coroutine. The comments should say "last frame", not "each call".

A test should load across several frames and assert the panel hides once. For the menu path, it should also check that this happens 7 seconds after the final frame.